The CommitmentBudget order field no longer compiles after the recent renames. In the business layer, the commitment status values are now called Created and Draft. The editable one-from-many field's callback parameter has a new name. Names such as OrderDraft and the commitment types have also become ambiguous. The field must build again and behave as before: read-only orders show the budget of a finalised commitment, and drafts let the user pick from the available budgets. Users depend on seeing and changing the budget an order is charged to.

Today the read-only path fetches the order's commitment and builds a budget field only when its status equals CommitmentStatus.Committed. The editable path builds a OneFromManyEditableField<Budget> whenever a commitment exists and the draft has available business-layer budgets. That path passes the budget loader through the named argument getAvailableObjects. After the business-layer rename, the finalised status is Created and the editable one is Draft. The companion budget wrapper already switches its Committed and Editable checks to Created and Draft, so Committed maps to Created here. The field's parameter is now getPossibleValues, so the named argument must follow it.

The harder part is name resolution. The application layer probably now has its own CommitmentStatus and commitment classes, since the wrapper casts the business-layer status to Ixritec.ApplicationLayer.Budgets.CommitmentStatus. Bare names like Commitment and CommitmentStatus could therefore bind to the wrong type, so I pin them to Ixritec.BusinessLayer.Budgets with file-level aliases. I do the same for EditableCommitment, ReadOnlyCommitment and SettledCommitment. OrderDraft is trickier. A name in an enclosing namespace wins over a top-level using, so the alias has to sit inside the namespace block. The filter files need the same alias, and the field registry also needs FinalOrder and OrderTemplate. I could fully qualify every use instead, but the aliases keep the method bodies unchanged and readable.

A test should confirm that an order whose commitment has status Created yields a budget field. It should also confirm that a commitment in another status yields none. For the editable field, the test should check that the possible values come from GetAvailableBudgetsAsync, and that setting null clears the draft commitment's budget.